In the page setup dialog, turning a report to landscape and then back to portrait does not reliably give the host a portrait page again. When the dialog is reopened on a landscape report, its orientation-dependent state does not match the page it was loaded with, so the later switch can go wrong. Reopening the dialog should always reflect the loaded orientation, and the host should see the page it finally set.

`InitDlg` sets `pValueUpdate` to True, stores `pOldPageSetup`, loads values through `UpdateValues`, clears the flag and then calls only `CheckForDefinedPage`. Nothing applies the orientation of the loaded page setup to the dialog. That is probably what goes wrong on the second visit: the dialog opens on a landscape page but its orientation-dependent state is never brought in line with it, so checking portrait does not cleanly produce a portrait page. The fix is to call `ChangeOrientation` in `InitDlg`. Calling it inside `UpdateValues`, or before the flag is cleared, would do nothing, because it returns early while `pValueUpdate` is set. So it goes right after the flag is cleared and before `CheckForDefinedPage`, which may depend on the orientation-adjusted values. The existing comment about the flag needs updating to cover both calls.

The host API test should reproduce the round trip. It opens page setup, checks `cbLandscape` and clicks OK, then opens it again, checks `cbPortrait` and clicks OK. The host should then read the portrait page. Because the dialog is modal, I start a short WinForms timer before clicking `cmdPageSetup`. On each tick it looks for a visible `RDfPageSetup`, disposes itself once so it acts only once, checks the named box and presses `btnOK`. After the changes the report is modified, and the host will probably ask to save, so I answer "NO" through the log unit's input string.